The test fixture's emulated Almevio device announces model 3548 on interface 2. The tests should instead run against a device that reports model 1201 on interface 3, with firmware 5, so they exercise the hardware profile that actually matters for these tests.

The setup in Daltetia.Tests copies libAlmevioNative.so next to the Almevio.NET assembly when it is missing. It then sets ALMEVIO_DEVICES to DeviceName at 127.0.0.4 with model=3548, interface=2, firmware=5, and sets ALMEVIO_ANNOUNCE_MS to 200. The native library probably reads these values to simulate one discovered device, so the model and interface the tests see come entirely from this string. To test against a different device profile, I only have to change the model to 1201 and the interface to 3. The name, address, firmware and announce interval stay as they are.

Because the emulated device is configured only through these environment strings, editing one is the smallest change. There is no need for a second fixture or for extra parsing. I still need to check any assertions in these tests or in SessionStateTests that expect model 3548 or interface 2, because those would now fail. A test should confirm that the discovered device reports model 1201 and interface 3.